Click handlers across the UI code name their unused GameObject argument "xx", a placeholder that tells the reader nothing. The parameter should carry a meaningful name, consistently across the UI boards and panels, so the handlers read clearly. Behaviour must stay exactly as it is.

In ArenaInfoBoard, three UIEventListener onClick lambdas take a parameter called xx: the mask and close buttons, which call ArenaBoardMgr.Instance.CloseInfoBoard, and the per-chest handler set in SetInfoBtn. None of them read the argument. It is the GameObject that NGUI passes to the callback. I'll rename it to go, which is the usual NGUI convention, and I'll make the same rename in the other boards and panels that use xx, such as EmblemPanel, GuildChatBoard, ArenaBoard and ArenaChestInfo, so the style is uniform.

This is purely a rename. The bodies, captures and assignment semantics stay the same. The rename is safe only if go does not shadow a local or field with the same name in each enclosing scope. C# would reject a lambda parameter that clashes with an enclosing local, so the compiler will catch that. A field named go would simply be shadowed, so it needs a quick check. In CardUpgradeBoard I'll use btn instead, which reads better for a close button. No new tests are needed. A build and a quick click-through of the affected buttons should be enough.